The FTP session handler is hard to read and maintain because several of its core members have meaningless short names. The timeout callback, the flag for when TLS cannot be offered, the routine that releases the passive listener, and the cleanup for a data socket that arrives late are all named this way. Comments and command handlers in other files refer to them by these names too, so nobody can tell what a passive-mode or data-connection path does without tracing each call. These members need descriptive names. Server behaviour, replies and timeouts must stay exactly the same.

The session handler builds its timeout tracker, slavr, with a callback named lqplv, along with the control and data timeouts in whole milliseconds and OnTimerError. The control channel's autoclose flag is true when the TLS mode is Implicit or when jbedo is false. The accept state machine for the passive data socket and the discard state machine both call igokn once they finish. When no socket was obtained, the accept machine also attaches jdccp to the accept task so a socket that arrives late gets closed. None of these names says what the member does, and the comments have to explain them over and over.

From how the members are used, I can name them. lqplv is what the tracker calls when a timeout fires, so it becomes OnTimeout. jbedo blocks PBSZ with a 502 and keeps the control socket open, which means TLS cannot be used, so it becomes TlsUnavailable. igokn is called wherever a passive attempt ends or binding fails, so it becomes ReleasePassiveListener, and its bool parameter keeps the meaning "immediate". jdccp takes the completed accept task and closes the socket, so it becomes CloseCompletedSocket. I rename the members and keep their signatures. I don't wrap the old names in aliases, because keeping both names would leave the same confusion in place.

The rename reaches the command handlers in other files as well. PASV/EPSV and the binding failure path call igokn. PBSZ checks jbedo. Related members used there also get clearer names: the reply formatter, the data-connection starter, the TLS-required check on USER, the timed-out check used for the 426 replies, file closing, and the check for a non-empty directory. The comments that mention any of these names need the same update, or they will point to names that no longer exist.

One case needs real care. bunrx and ipfwz both format a reply, and they are probably merging under a single name. If so, the overload chosen for each call must not change. The 227 reply passes a string and two ints. SIZE passes an explicit object array. If resolution picks a different overload, arguments could be packed differently and the reply text would change. I need to confirm this against the real method signatures. I also have to keep the delegate construction for OnTimeout and the static method group for CloseCompletedSocket compiling with their current types. The millisecond truncation and the Implicit-or-not-TlsUnavailable condition stay as they are.

Since the intent is no change in behaviour, the tests should pin down observable results. A passive reply should read "227 Entering Passive Mode" with the port as high,low bytes, so 50000 appears as 195,80. The 229 form should carry the port between the pipe characters. A failed bind should send the 550 reply and create no data channel. PBSZ should return 502 when TLS is unavailable. A data-socket accept that is cancelled should still release the listener, and a socket that connects late should be closed. A data-channel timeout should still produce the 426 timed-out reply.